In the view that moves focus between three-character text boxes, two private helpers are named as if they return values: GetCaretIndex and GetSelectedTextLength. Both actually move focus. Callers such as JumpLeft look like they read and discard a value, which misleads anyone maintaining the jump logic. The helpers should be named for what they do, with no change in behaviour.

JumpLeft gets the focused TextBox and passes it to GetCaretIndex. Despite the name, that helper checks whether b?.CaretIndex is 0 and, if it is, moves focus to the previous box. GetSelectedTextLength is the same kind of thing. The auto-jump path calls it once the box has three characters and the caret is at index 3. It checks whether b?.SelectedText.Length is 0 and then moves on to the next box. Neither helper returns anything, so a call like this.GetCaretIndex(currentTextBox) reads as a discarded getter. I am renaming them to GoToPreviousWhenCaretAtStart and GoToNextWhenNothingSelected so each name carries both the condition and the action. I am not splitting them into a predicate plus a navigation call, because that would be a larger change than a rename needs.

The methods are private, but other call sites in this class probably still need checking. The comment inside the three-character branch mentions the old name, so it has to be updated too. Behaviour stays exactly the same, including the null-conditional checks. Tests should confirm two things. First, focus moves left only when the caret is at 0. Second, focus moves right only when a full box has its caret at 3 and nothing is selected.